Pie charts show no value labels today: other chart types print each value on or near its element, but a pie slice carries no number. Each enabled, non-empty slice should show its formatted value, centred inside the slice, so pie charts read the same way as the other chart types.

The pie view inherits the base label initialisation, so nothing fills m_pLabels.Strings or m_pLabels.Points for slices. The column-style view fills them with rectangle centres, and the area view uses line points shifted by the text height. A pie has no rectangle or point list, but GetPie already gives me the centre, radius, start angle and sweep for slice i, and an empty Point when there is nothing to draw. So I override InitLabels. I clear both lists and, for each category whose centre is not empty and whose ViewItems entry is enabled, add DoubleToFormattedString of m_pData[i, 0]. I place it at the mid-angle (start plus half the sweep), 0.65 of the radius out from the centre. Angles run from the top, so x uses sin and y subtracts cos. Alignment is centred on both axes, like the other views.

I check the emptiness and Enabled filters together, so strings and points stay paired. A test should check one label per visible slice, placed at the bisector, and no label for zero or disabled slices.